The folder picker's check for unsuitable install folders rejects too much around the temp directory. Because the temp path loses its trailing separator before the prefix test, sibling folders whose names merely start the same way, such as "…\Temp2", are rejected along with Temp itself. Only the temp folder and its real subfolders should be refused. A bare drive root like "C:\" or "D:\" must also be refused reliably.

Today the check normalises every reference path. The temp folder from Path.GetTempPath ends with a separator, which NormalizePath trims, and the final test is a plain StartsWith against that trimmed string. So any path that shares the text prefix, like "…\Temp2" or "…\TempFiles", counts as blocked. The Windows and System folders already use the right form: an exact equality or a prefix test with Path.DirectorySeparatorChar appended. I use the same pair for tempPath, so Temp itself and everything under it stay blocked and siblings pass. I also update the comment above tempPath so it no longer describes the sibling match as expected behaviour.

For the drive root, the current code runs the result of Path.GetPathRoot back through NormalizePath before comparing. normalizedPath has already been through NormalizePath, so comparing it directly with Path.GetPathRoot(normalizedPath) is simpler. Re-normalising a root may also give a different form. For example, a trimmed "C:" can probably resolve to a current directory rather than the root. I still need to look at exactly what NormalizePath does with a root, so this comparison matches for both "C:\" and "D:\" input. Tests should check that Temp and a subfolder of Temp are blocked, that a "Temp2" sibling is allowed, and that drive roots stay blocked.